In ExtraDevices, the local variable holding every device address is named all_addresses, in snake_case. The rest of the C# code uses camelCase locals such as byIp and byName. It should be renamed to match so the file reads consistently and passes style checks. Behaviour must not change.

The method fetches every (id, ip) pair once through AllAddressesAsync and stores it in all_addresses. It then uses that local in two places. The first is the loop that finds another address of a device inside the configured networks. The second is the loop that adds secondary addresses to the byIp lookup with TryAdd, after the main IpAddress values. The underscore name is the only snake_case identifier among locals like byIp, byName, parsed and owner, so it stands out and would probably be flagged by a naming analyzer.

I rename it to allAddresses at its declaration and at both places it is used. I keep the single fetch and reuse it, rather than calling AllAddressesAsync a second time. The variable is local to the method, so nothing outside the method refers to it. No test is needed beyond the existing ones still compiling and passing. The logic is untouched, so the order of TryAdd calls into byIp and the network filtering stay the same.